TextStyle exposes many interchangeable alias names for the same static fields: several names for the close-button tile sheet, several for each countdown timer, and unclear letter-jumble names. Screens like ChatWindow each pick a different alias, which makes the code hard to follow. Each shared piece should be reached by one clear name, with no change in behaviour.

In touch mode, ChatWindow places its close box by passing TextStyle.CloseIcon to OnBoundsChanged. CloseIcon is only a property that reads and writes SheetA, so I can pass SheetA directly and get the same sheet. I am trimming the redundant aliases from TextStyle, including CloseIcon, NELJLMPPNMB, ButtonSheet, the per-timer counter names and a few position aliases. Keeping them as forwarding properties would leave the confusion in place. The panel backdrop here is painted through PaintPanel, while ListMenu is moving its equivalent call to a single clearly named background routine. Since both screens draw the same panel with the same arguments, I am pointing ChatWindow at that routine too. PaintPanel probably goes to the same drawing, but that needs a check before I depend on it.

The non-touch branch and the rest of the render path, DrawPortrait and the clip rect, stay as they are. Every other caller of a removed alias needs updating. ListMenu, SlotMachineScreen and TabScreen are already covered, but the remaining screens still need a search. A test should confirm the project builds, that the touch-mode close button still uses SheetA at PanelX + PanelWidth - 13, PanelY + 13, and that the panel background looks the same as before.